The TCS upload service controller holds its WCF proxy as the bare upload contract. That type exposes only the service operations, not the client-channel members (Close, Abort, State). Each upload operation is meant to close its proxy when it finishes, or abort it on failure. I want the controller to do this cleanly, so connections don't leak and this part of the project builds.

Today TCSUploadServiceController derives from TCSServiceSecureController<OrderingSystemProxy.IUploadService>. It keeps _service as IUploadService, and GetTCSUploadService returns that type. The class comment says every public operation assigns _service and then closes or aborts it. None of those channel members exist on IUploadService, so that lifecycle can't be written against the field as typed. Casting to IClientChannel at each close or abort site would work, but it spreads runtime casts through every operation and hides the contract. A better fix is one interface that combines IUploadService with System.ServiceModel.IClientChannel, placed in the proxy namespace. The controller, the base generic argument, the field and GetTCSUploadService then all use it. A channel factory over that interface should yield objects that satisfy both parts. I still need to check that the base class's GetService and any generic constraints accept it.

The null path stays as it is: any error type other than None yields null, and the callers' catch blocks log the resulting exception. Elsewhere, the view-model setup has to register this controller for ITCSUploadService. A test should check that each operation leaves the proxy closed on success and aborted after a fault.